When a text label's content wraps onto several lines, it is not vertically aligned correctly. Centre and bottom alignment are worked out from the unwrapped size, so wrapped text sits off-centre or spills past the bottom. Vertical alignment should use the wrapped text's real height, both on creation and when the text changes.

Today the constructor computes textSize from font.MeasureString(name) on the raw string. The switch on verticalAligment then uses that textSize.Y to place textPosition.Y for center and bottom. Later, the text-update method wraps the input with ToolBox.WrapText and stores height, but it never touches textPosition again. So a multi-line label is laid out as if it had one line. The alignment setting is also not kept after construction, so the update path has nothing to re-align against. I will measure the wrapped string in the constructor, using the same width budget of region.Width minus twice innerBorder. I will store verticalAligment on the instance.

After re-wrapping in the update method, I will measure again and recompute textPosition.Y. Center uses half of region.Height minus half the text height, plus textOffset. Bottom uses region.Height minus the text height, minus textOffset. Top stays at its current position. I will cast region.Height to double so the halving is not integer division. A test should check that a text wrapping to two or more lines is centred and bottom-aligned by its wrapped height after both construction and an update.